The names in the code that draws the screen-share frame no longer describe what it draws. The frame is built from four edge windows, and each window holds two thin strips. The brushes, strip TextBlocks and key handlers are still called "yellow" and "red", but both strips are painted the same green. Anyone reading or changing this code is led to expect a yellow and red border that does not exist. The names should describe what each piece is for, not a colour. The frame's appearance and keyboard behaviour must not change.

The frame method gets the bounds of the chosen screen and builds four borderless, topmost windows: left, top, right and bottom. Each window holds a Grid, and the first two rows or columns of that Grid each contain a TextBlock used as a 2-unit strip. One brush is called ylwBrush and the other redBrush, but both are created with Color.FromArgb(255, 60, 210, 60). A comment next to them already explains that both are the same green, so the two strips look like one line four units thick. The first strip in each window is named tbYellow, upTbYellow, rightTbYellow or downTbYellow. Each window also subscribes YellowBorderWindow_PreviewKeyDown and YellowBorderWindow_PreviewKeyUp, which track Alt through the shared _altKeyDown.

The problem is only the names. The code is correct, but the colour words in the identifiers contradict the colour values a few characters away. The comment exists mainly to explain that contradiction. Other views in this set have the same kind of misleading names, such as AnimationTimer, jumpOut and ldapView, and they are being cleaned up too. This file should follow the same approach.

I will name the pieces by their role, not by their current colour. The brushes become firstStripBrush and secondStripBrush. Each first-strip TextBlock gets a FirstStrip suffix. The handlers drop "Yellow" and become BorderWindow_PreviewKeyDown and BorderWindow_PreviewKeyUp. Renaming to "green" would break again the next time the colour changes. Because the brushes are identical, I could also replace them with one shared brush. I am not doing that: it changes the structure rather than just the names, and two separate brushes still allow the strips to be given different colours later. The second strips are already called tbBorder, upTbBorder, rightTbBorder and downTbBorder. Those names are not wrong, so I am leaving them.

The handlers are internal, not private, so code elsewhere in the assembly may subscribe to or call them by name. I still need to search the whole project for YellowBorderWindow_ before renaming, and I need to check that no XAML or reflection-based wiring uses the old strings. Since the windows are created in code, a XAML reference is probably not there, but I will confirm it. The -= before += pattern stays exactly as it is, including the comment saying the window ends up with one handler. Renaming does not affect that, because both the -= and the += use the new name.

I will deliberately leave several odd details unchanged, because changing them would alter behaviour. The bottom inner strip is set to Height 3 while its row is 2 units, so the row decides the height. There is also the note that each call makes four new windows and that ClearDrawing must be called before the frame moves to another monitor. The "large yellow text" comment in the monitor preview view describes real yellow text and is correct.

Since this is a rename, a test should confirm that nothing visible changed. After drawing on a given screen index there should be four topmost windows. Each window's first two strips should have the same ARGB value, 255, 60, 210, 60. Each window should have exactly one PreviewKeyDown handler and one PreviewKeyUp handler. Pressing Alt in one edge window and F4 in another should still behave as it did before, through the shared _altKeyDown. Beyond that, a successful build of the whole solution is the main check that no caller of the old handler names was missed.